The Worm script carries small bits of noise: a stray doubled semicolon after the tk2dSprite lookup, and a mountAngle getter that stores its value in a misspelled temporary just to return it. Clean these up so the code reads plainly. Behaviour stays exactly the same.

This is part of a wider tidy-up that removes redundant syntax: needless casts after generic GetComponent, explicit delegate wrappers, and the like. In Worm, the line that fetches the tk2dSprite from toMove ends with ";;", an empty statement that does nothing. The mountAngle property computes the normalized vector from allParts[4] toward allParts[1], assigns it to a local named forvard1, and returns that local. The misspelled local adds nothing. I will drop the extra semicolon and return the expression directly.

Both edits change only syntax, so the sprite selection by isPollo, isPineapple and isBeast is untouched. mountAngle returns the same vector and still needs at least five parts, as its comment says. I keep that comment and rename nothing, because other code probably reads mountAngle. No new test is needed. Existing behaviour around mounting and the worm's direction should simply stay as it is, and a compile check is enough.